The Azure database view has charts for many counters, but nothing tells me at a glance whether the database is being throttled. Today I have to compare CPU, data IO, log write, session and worker percentages one by one to find which resource is closest to its limit. I want one series on the Azure database page that shows, at every refresh, the percentage of whichever of these resources is nearest its limit. A value of 100 should mean the database is throttled.

AzureDbVM keeps one ObservableCollection of IgSeriesDataPoint for each chart, such as CompilationsPoints, LogFlushWaitsPoints and LogTotalPoints. On each refresh it walks a list of (collection, value) pairs built from the db's counters and appends a point to each collection. The db already exposes DbAvgCpuPc, DbAvgDataIoPc, DbAvgLogIoPc, DbMaxSessionsPc and DbMaxRequestsPc. All five are percentages of the tier's limit, so they share a scale. The highest of them is the one that throttles first.

The simplest way is a new collection that joins that same tuple list, with its value taken as the max of the five counters. A separate refresh path would also work, but joining the list means the new series gets the same X as every other chart on each refresh and follows their trimming and clearing. Because the tuple list does the appending, I need no extra plumbing inside the VM. A comment on the property should say that 100 means throttled. A chart still needs to be bound to the new collection in the view, which I'll look at. The test should feed two snapshots. In the first, CPU is 40 and requests are 100, so the point should be 100. In the second, only log IO is set to 75, which checks that earlier values don't carry over. The test should also check that the X values match CpuPcPoints.